When uploading a local file to a destination endpoint, or downloading content from a source endpoint, several failure cases end the work without any sign of failure: no destination entry is found, the local file is missing, the file is a placeholder only partially on disk, or the endpoint reports errors. The caller cannot tell these apart from success, so a change can be treated as finished even though no content moved. These cases should surface as failures to the caller, each with a message saying which change failed and why, so that it is not recorded as done.

Right now the upload routine has several early exits that are plain returns. If the destination entry lookup yields null, it logs a warning and returns. Inside the try block it returns when the local file does not exist (after raising a Changed event on the source endpoint for the parent entry), when the placeholder state has SB_PLACEHOLDER_STATE_PARTIALLY_ON_DISK, and in three places when context.HasErrors is true after writing content to the destination. The download routine has the same pattern: after GetEntryContentAsync runs through MultiPointSynchronizer.SafeCallAsync, a context with errors leads to a bare return.

The problem is that a normal return looks exactly like success from the caller's side. The existing comment even says the missing-file path "returns without changing the status set by the caller", which means the caller goes on and probably marks the change as uploaded or downloaded. So a change whose content never reached its destination can be recorded as complete and will not be retried. The fix is to make each of these exits throw instead of returning, so control never reaches the caller's success handling.

I considered returning a boolean or a status value instead. That would force changes in every caller and in both method signatures, and the information about what went wrong would still have to be carried separately. An exception is simpler here: the caller presumably already has to cope with exceptions from these paths, since the endpoint calls can fail anyway, and the message can say exactly which case occurred. I'll use SynchronizationException, which probably already exists in the project since nothing else needs to change. Each message includes jobChange.Trace() and the relevant detail: the file name for the missing and partially-on-disk cases, and the destination or source endpoint for the error cases.

Some behaviour must stay as it is. The missing-file path still adds the Changed event to the source synchronizer before failing, so the source is read again; the throw simply takes the place of the return. The finally block still clears the _uploadings mark, and because throwing out of the try reaches the same finally, the mark is cleared on every exit, which the comment about "early exits" should now say. The null destination entry check happens before _uploadings is set, so throwing there leaves nothing to clear. The existing warning logs stay, so there is both a log line and an exception.

What I still need to check is how the callers handle these exceptions. If a caller catches broadly and marks the change as failed or schedules a retry, this works as intended. If an exception escapes somewhere that expects none, such as a background loop, it could stop other work, so I'll look at those call sites before relying on this. The missing-file case is also partly expected, since a rescan is requested, so I should see whether the caller's error handling logs it too loudly, though correctness matters more here.

A test should set up a job change whose local file is missing and check that the upload throws, that the change is not marked uploaded, that the Changed event for the parent entry is still raised, and that the _uploadings entry for the change id is gone afterwards. Similar cases should cover a partially-on-disk placeholder, a destination that reports errors into the context, a missing destination entry, and a source endpoint whose GetEntryContentAsync reports errors during download.